The CSV line splitter in Common strips the surrounding quotes from a quoted field, but it leaves escaped doubled quotes inside that field as two characters. So a value written as "say ""hi""" comes back with doubled quotes instead of single ones. Quoted fields should return their real text, with each doubled quote reduced to one.

At the moment, when the splitter cuts a field out of the line with Substring(start, i - start), it checks whether the field both starts and ends with a quote, and if so it drops the first and last characters. That is the only unescaping it does. In CSV, a quote inside a quoted field is written as two quotes, so any embedded "" survives into the items list unchanged. The same trimming happens in two places: inside the loop, and again after the loop for the last field. Both need the fix, or the final column will behave differently from the others.

My approach is to replace "" with " on the trimmed inner text, and to do it only on the branch that strips the quotes. Unquoted fields stay exactly as they are. A field that is just "" comes out as an empty string, and the replace has no effect on it. Whether the loop treats doubled quotes as part of a quoted field when it finds field boundaries still needs a look. Tests should cover embedded doubled quotes in both a middle field and the last field, an empty quoted field, and an unquoted field that contains quotes, which must pass through untouched.